The commissions page's grid controls have no tests through the page: sorting and filtering from the column-title menu, hiding a column with the columns selector, and the manage-filters menu. We want page-level tests for these. Of most interest is that a column hidden on the page is also left out of the next Excel export.

In ExportTests, the expected header list Columns and the Export helper are private statics. Export stores the grid state, and the column choice when one is given, in the session, runs the export, and returns the sheet's rows with cells joined by "|". The new page tests need both: a test that hides Glosa through the columns selector should run the export with the column choice the page keeps. It should then compare the header row to Columns minus "Glosa" and confirm that no "Comisión" glosa text appears in the sheet. Copying the helper and the header list into the page tests would let them drift apart, so I make both internal. That is enough, because both test classes are in the same assembly.

The page tests already sign in and share a browser, so I am making PageTests partial. The menu tests can then live in their own file and reuse Submit, Folios and Range. The tests should cover sorting by Monto descending reversing the rows, the Glosa and Debe/Haber filters narrowing the rows and showing the chosen values again, and a saved filter that clean filters undoes.